When a section's closing line in a log has its return code cut off before the "]" (for example an "rc = [0" with nothing after), the log viewer's parser fails instead of reporting the code. The parser should take the return code from the text up to the end of the line, so truncated logs still load.

The parser finds a section's return code by locating the end of the marker ("----- rc = [", "  RADSKMAN Exit code [", or "  RADSVMAN Terminating rc = [") and taking the substring up to the next "]". When that bracket is missing, IndexOf returns -1 and Substring gets a negative length, which throws and breaks parsing of the whole log. At each of the three places, I'll check whether rcEnd is negative and, if it is, take everything from rcStart to the end of the line. The bracketed case stays as it is. I'm not going to skip the section or leave RC empty, because the digits are present and the section's end is already known.

For the test, the existing section-nesting test in RadiaLogViewer.Tests should write a radskman BEGIN header and an END header with the trailing "]" trimmed. It should then assert that exactly one section is read and that its RC is "0".